Right after connecting to the Bidmart or CTT EDO provider, the first "Накладные" (EWAYBILL) list is built before the provider ID is known. That breaks the split between incoming and outgoing documents. The first list after connecting should be split correctly, just like later reloads.

In both connection branches, the one for Bidmart and the one for CTT, the code fills lblIDClients and lblCurrentCert. It then calls BidmartByGetDocuments or CttByGetDocuments for "EWAYBILL", sets the khMain heading and tag, and only after that assigns idEdo from methods.idEdo. The list loaders probably compare each document's sender or receiver against idEdo to decide direction. On the first load, idEdo therefore holds a stale or empty value: whatever it had before, possibly a different provider's ID. The simplest fix is to move the assignment ahead of the loader call in both branches and keep the existing comment next to it, noting why the order matters.

The alternative would be passing the ID into the loaders as a parameter. That touches more signatures for no gain, since idEdo is already the shared field. I should check that nothing else in these branches depends on the old order, and that the other provider cases assign idEdo before loading too. A test should connect to each provider fresh and then confirm that the first EWAYBILL list classifies incoming and outgoing documents correctly. It should also cover switching providers, where the previous provider's ID would otherwise leak into the first list.